When a fallen actor is brought back to life, the revival health calculation assumes the actor is an enemy. If a crew member is revived, the code throws instead of restoring health. Revival should work for crew and enemies alike, giving each a share of its own maximum health.

Right now, in the back-to-life branch of CombatState, I take CombatUtils.GetActorSpec(actor) and cast it with "as" to CombatEnemyActorSpec. Then I read HPMax from it and scale by Specs.BackToLifeHealthMultiplier. For any actor whose spec is not an enemy spec, the cast yields null and the HPMax access throws a null reference. That aborts revival for crew.

I'd rather not add a type check that branches to a crew spec type, because that duplicates knowledge of how each actor kind stores its maximum. CombatUtils.GetMaxHealth(actor) should already answer that for any actor, so I use it. I still need to look at what it returns per actor type, and whether it folds in modifiers that HPMax did not. The result stays rounded with Mathf.RoundToInt, so a maximum of 10 with multiplier 0.5 still gives 5. The unused spec variable goes away.

Tests should revive both a crew actor and an enemy and check that neither throws. Each should come back with its maximum health times the multiplier, rounded.